When the party panel is opened a second time, its rows are not laid out fresh: the first row does not start at "row1" at the origin, because the old rows still linger while the list is rebuilt. The same happens in the backpack after crafting, where item rows land in the wrong place. Rebuilt lists should look exactly like a first-time build.

Both panels clear their lists by calling Destroy on child rows, skipping the backpack's prefab, and then build new rows straight away. In Unity, Destroy is deferred to the end of the frame. For the rest of that frame the old rows are still children, and they are still active. So when UIPokemonMenu rebuilds, GetChild(0) still returns a stale row. Layout in the backpack's tables also counts the dying rows, which pushes the new ones down. In UIPokemonMenu I can detach all children after queuing their destruction, so that new rows become the first children. In Panel_Backpack I deactivate each row before destroying it, so the table's layout skips it. Deactivating keeps the prefab check intact, because the prefab is never touched. DestroyImmediate would also work, but it is discouraged at runtime.

The tests should pin down two things. Reopening the party panel must give a first child named "row1" at Vector3.zero. After crafting a Great Ball, row 3140 must sit at (0, -100, 0), and no errors should be logged.